The load-completed handler and the window-control handlers in the game browser window are hard to read. Local names such as hTMLDocument, str, ds and exception1 say nothing about what they hold. Some calls on the window's own members go through base while the rest of the class uses this. I want these handlers tidied so the code reads clearly and consistently, with no change in behaviour. Reading the pay details from the address, hiding the page's scrollbars, dragging the window, and minimize/maximize must all work exactly as before.

GameBrowser_LoadCompleted casts GameBrowser.Document to an HTMLDocument. It then turns e.Uri into a string. When that string contains "05_guid" at a position above zero, it parses the query into a dictionary and copies 05_guid, 05_serverid and 05_platform into EmbedPayWindow, with an else branch when the platform key is missing. Any exception thrown inside the try block is shown in a MessageBox. After the try/catch it sets overflow hidden and scroll="no" on the document, whether or not parsing failed. The handler works. The trouble is only the names. hTMLDocument repeats its type, str and ds are opaque, and exception1 reads like a placeholder. I'll rename them to document, url, query and ex. Those names describe what the values are, which also makes the existing comments about 05_guid and the scrollbars easier to follow.

The title-bar mouse handler calls base.DragMove(). minimize_Click and maxmize_Click read and write base.WindowState, while the surrounding code uses this.firstmini and this.MoveEmbedPayWindow(). I'll switch these to this so the class uses one style. This is only equivalent if the class doesn't declare its own DragMove or WindowState that hides the inherited Window members. I need to check that before switching, because with a hiding member this would bind to the new one and base would not. I also want to confirm that no field or property named document already exists on the class. A local by that name would shadow it inside the handler, and any later reference meant for the member would quietly pick up the local.

I'm keeping the logic exactly as it is. That includes the IndexOf(...) > 0 test, which skips a match at position zero, and the fact that earlier values persist on EmbedPayWindow until a later address supplies new ones. Fixing either belongs in a separate, deliberate change, not in a rename. Mixing the two would make the rename harder to review. The maxmize_Click spelling is probably wired up by name from markup, so I leave that handler name alone. The public signature of SuppressScriptErrors, including its Hide parameter, also stays untouched.

Nothing outside these methods should need to change, since every renamed identifier is a local or a catch variable. The build itself is the main check that every use of the old names has been updated.

A test should pin down that behaviour is identical. Loading an address that carries 05_guid, 05_serverid and 05_platform should fill all three values. An address without 05_platform should hit the else branch. An address without 05_guid should leave the earlier values in place. The scrollbars should be hidden after every load. Dragging, minimize, and maximize/restore, including the first-restore resize, should behave as they do now.